A call base.M() decides whether M is abstract by looking at the method that overload resolution found, not at the implementation the base type's virtual table actually holds. Calls to a concrete override of an abstract method get rejected, while calls to an abstract re-declaration can go through. The check should judge the base type's real implementation.

Today, when memberAccess.InstanceOrType is a BaseAccessExpressionNode, the code first tests selectedMethod for the Abstract modifier. Only when that test fails does it clear virtualCall and swap selectedMethod for the entry in the base type's VirtualFunctionMemberTable at selectedMethod.VirtualMemberTableIndex. The method found by lookup may be declared higher up the hierarchy than the base type's own implementation. If it is abstract but the base overrides it concretely, we report CannotCallAnAbstractBaseMember wrongly. If it is concrete but the base slot holds an abstract override, we miss the error. I'll do the swap first, always clear virtualCall for base access, and only then apply the abstract test to the resolved method.

This depends on overriding methods carrying their slot index. The virtual-table builder needs to record VirtualMemberTableIndex on the override, and base.P accessors need the same resolution. Tests should cover three chains: an abstract method with a concrete override called through base; a virtual method with an abstract override, which must report the error; and a plain virtual chain, which must call the base version directly.